Several local names in the Creature class say the opposite of what they hold, which makes the audio, attack and timing code hard to trust. In the attack-duration update, the local called the maximum holds the minimum and vice versa. A value called duration is really the elapsed animation time. A flag called a scare decides an attack. A variable has an unclear trailing-underscore name. I want these read-throughs cleaned up so each name matches its meaning, with no change to behaviour: volumes, attack timing and attack decisions must come out exactly as today.

In UpdateAttackDuration, the code copies attackDurationMin into a local named aggresDurationMax and attackDurationMax into aggresDurationMin. It then lerps from the "min" local to the "max" local by GetRiskAlpha(). The two swaps cancel out, so it really lerps from attackDurationMax down to attackDurationMin as risk rises. That matches the comment saying higher risk gives shorter attacks. I will drop the mislabelled locals and pass attackDurationMax and attackDurationMin to Mathf.Lerp directly, in that order. The result stays the same, and nobody reading it will think the bounds are inverted. Renaming the locals while keeping the copies would also work, but it only adds indirection.

The other names follow the same idea. In the fight-loop volume code, base_ becomes baseVolume, since it is the floor of the volume scale (0.2 per the existing comment). In the method that returns seconds past scareThreshold, duration holds waitingAnimation.time, which is time already played, so elapsed is accurate; length and speed keep their names. In the action loop, the random roll against ScareChance() feeds shouldAttack, so randomAttack describes what it triggers better than randomScare. The comparison itself and the tooManyActions check against maxNumActions stay exactly as they are. All of these are method locals, so nothing outside this file should need touching.

Since this is purely a rename, a test should pin down that nothing moved. The first check is that attackDuration at risk alpha 0 and 1 still equals attackDurationMax and attackDurationMin respectively. The second is that the fight-loop volume for a given scare alpha, reached timer and opacity is unchanged. The third is that the scare-threshold timer still gives 0.2 for length 1, speed 1 and time 0.5, as the comment's example states.